The test device's drag command can only drop something exactly onto a named object. That makes it impossible to lay map pieces next to each other at chosen spots: several path stones or fences dragged onto the same camera spot all land in one place. Tests need to drag a shop item to a point a given number of metres beside a target on the ground, written in the drag command's target argument. This would let them check that neighbouring path and fence pieces join, take their shapes, and let go when one is moved away.

Today the string form of Drag takes two paths, looks up both objects with Find, and hands them to the GameObject overload. That overload gets the screen start and end from ScreenPoint, which converts the object's transform.position to a screen point. During the move, the settle loop and the final sweep, the finger aim is recomputed through Aim, and Aim also calls ScreenPoint(to). So every drop point is an object's own position. A test has no way to say "beside" something unless a marker object already sits at that spot.

The path and fence tests need pieces placed 1.5 metres apart around one camera spot. Creating a marker object for each spot would be clumsy. It is simpler to let the target carry a ground offset. I'll write it as "TO@X,Z", meaning X and Z metres from TO, with Y held at zero because the pieces sit on the ground. I split on the last '@' so a path that contains '@' earlier still resolves. I only treat it as an offset when the index is greater than 0, so an '@' at the very start is left alone. I parse the numbers with InvariantCulture so a machine locale that uses a decimal comma does not break "6.5". A malformed suffix will throw from float.Parse or the array index. That is acceptable for a test command, though the other errors come back as messages.

The offset has to flow everywhere the target is read, not only into the first end point. The drag loop re-aims each step because the camera may follow the drag. If only the initial end used the offset, the later Aim calls would pull the finger back onto the bare target. So Aim takes the offset and passes it to ScreenPoint. ScreenPoint takes an optional offset that it adds to transform.position before projecting. With a default of zero, the other callers of ScreenPoint, such as the press and hold paths, behave as before. The public GameObject overload of Drag gets the same optional parameter, so existing callers still compile and behave the same.

One edge case is a UI target. For a RectTransform, ScreenPoint uses the canvas branch, and a world-space offset there would shift the point in canvas world units. That is probably meaningless, but tests will only use the suffix with ground targets. Aim's correction for a carried map object still applies unchanged on top of the offset target, so the held object, not the finger, lands on the offset spot. The success message still names the target object without the offset. That is fine because it reports which object the finger aimed at.

Beyond this file, the placeholder builder needs to give path and fence decorations a model with meshes named by shape index, so the tests can read the shapes. The test file gets the path test that uses spots like "CameraSpots/Spot3@5,0".

The test should pin down several things. Three stones dragged to offsets (5,0), (6.5,0) and (5,1.5) cost three prices and link as left, right, top and bottom neighbours. They take shape indexes 3, 1 and 0, and the side piece is rotated by 90 degrees. Fences next to the path join each other but not the path. Moving the side piece to (8,0) puts it within reach of Spot3 plus (8,0,0), leaves it single, and turns the corner straight again.